In the PSU load calculation that produces the Intel-style per-rail load values, the intermediate variables have misleading names. They talk about short and sustained over-power limits, but the code actually scales the main 12 V rails, then the minor 5 V and 3.3 V rails, then rescales everything in later passes. Anyone checking this math against the rail-scaling comments is misled about what each value means. The names should describe the step they belong to and match the later passes, with the calculated loads staying exactly the same.

The method works out per-rail loads in stages. First, it divides Max_Power_PSU by what both 12 V rails could draw at full current at Main_Voltage. It then divides Max_Power_Minor_Rails by the combined full-current wattage of the 5 V and 3.3 V rails. Each ratio caps its own group: below 1 it scales that group's amps, and at 1 or above the rails keep their rating. A second pass computes n_test2 from the summed wattage and rescales all four rails together. A third pass computes n_test3, this time including VSB, and multiplies by Percentage to produce the results.

The problem is only in the naming. The main-rail ratio is called n_if_limited_by_sustained_oppu and the minor-rail ratio is n_if_limited_by_short_oppd. Those names suggest over-power protection thresholds, short versus sustained, which this code never models. Worse, the first-pass loads are named load*_if_limited_by_short even for the 12 V rails, whose ratio is the one named "sustained". The second-pass loads are named load*_if_limited_by_sustained. So a reader following the comments ("This ratio compares rated power with what both main rails could draw…", "This second pass rescales all four rails…") has to keep translating between names that imply one concept and code that does another. The later passes already use n_test2 and n_test3, so the obvious fix is a name scheme that matches.

I'll rename the two first-pass ratios to n_test1_main_rails and n_test1_minor_rails, so both the pass and the rail group are clear. The four first-pass loads become load12V1_test1, load12V2_test1, load5V_test1 and load3V_test1. The second-pass loads become the matching _test2 names. I considered descriptive names like "capped" and "rescaled", but the existing n_test2 and n_test3 would then sit oddly beside them. Numbering by pass keeps every intermediate tied to the comment block that explains it.

Behaviour must not change at all. Every expression, comparison and branch stays as it is, including the paired `< 1` and `>= 1` conditions and the zero initialisers on the first- and second-pass loads. The Total_Load_PSU_* recomputations, the VSB handling in the third pass and the Percentage multiplication are also untouched. I'm keeping this edit to renaming only, so that review can confirm it is mechanical. Any change to the scaling logic would belong in separate work.

Nothing outside the method should be affected, because these are locals declared at the top of the method. I still need to search the method and the rest of the file for any leftover use of the old identifiers, so the build stays clean. I also need to make sure each old name maps to exactly one new one. The easy mistake here is swapping main and minor, given how the old names crossed over. The explanatory comments already describe the steps correctly, so they can stay.

To verify, I'd pin the method's outputs for a few fixed inputs. The commented example fits: 500 W with 40 A plus 40 A at 12 V, so the main rails scale by about 0.52, and minor rails of 20 A at 5 V and 20 A at 3.3 V against 100 W, scaled by about 0.60. I'd add a case where both first-pass ratios are at or above 1, and one where n_test3 falls below 1 because of VSB. The test should compare every out value, including load5VSB_Intel, against results captured before the rename, and expect them to match exactly.